The desktop application cannot reach the shared conversion settings (input file description, extension, whether defaults have loaded) because that class is internal to its assembly. The desktop program needs to read these settings and mark its options defaults as loaded, the same way the console does.

Today PseudoMigration is declared internal. It exposes the source language name and file extension through ProductInfo, reports CommandLineConverter when AppCore.Kind is Console, and holds a settable DefaultsLoaded flag with DefaultsNotLoaded as its inverse. The comment says only the console's OptionsFile.InitializeOptions sets that flag. The desktop program probably lives in another assembly. If so, it can neither read these properties nor set DefaultsLoaded after loading its options file, so DefaultsNotLoaded stays true there.

The smallest fix is to make the class public and update the comment to name the desktop's options file as a second place that sets the flag. I'd rather not copy the properties into the desktop project, because two copies could drift apart. I'm not going with InternalsVisibleTo either, because it would open every internal type to that assembly, not just this one. LanguageNames stays internal, since only this class needs widening. The desktop side then has to set DefaultsLoaded once its options load. That side still needs checking.

A test should check that DefaultsNotLoaded flips once DefaultsLoaded is set. It should also check that CommandLineConverter is false when AppCore.Kind is not Console.